Finalizing a project's draft invoice never assigns a fresh invoice number. If the draft has an alternate number, that number is used. If it has none, the invoice keeps whatever number it already had, with no check that the number is unused. Callers also cannot learn which number the finalized invoice got, so the screen cannot show it. Finalizing should give every invoice a real, unused number: the alternate number when one is set, otherwise the next free number in the sequence. It should store that number consistently and hand it back to the caller.

Today finalizeInvoice takes only the project ID. It looks up the first draft invoice with gf_ExecuteQueryScalar and stops if none is found. Otherwise one UPDATE clears flag_draft, sets flag_finalized and clc_outstanding, and sets invoice_number to ISNULL(alt_invoice_number, invoice_number). It then commits the slips, updates phase calculations, checks overpayments and applies credits, in that order. The number step is the weak point. An invoice without an alternate number falls through to its existing invoice_number, and nothing checks whether that value is already used by another invoice.

Because the number is decided inside the SQL, the VB side never knows what it was and cannot return it. I want the decision made in code. I'll read invoice_id and alt_invoice_number together into a DataTable with gf_GetDataTable2 instead of the scalar helper. I still need to confirm that its argument order (connection first, then SQL) matches how it is defined. If alt_invoice_number has a value, that value becomes the number. If not, I'll call invoiceNumber_increment(True) and keep calling it while fp_checkInvoiceNumberInUse says the candidate is taken. I'll write the chosen number into both invoice_number and alt_invoice_number so the two columns agree afterwards. I'll expose it to the caller through a new Optional ByRef string parameter. Because it is optional with a default of "", existing one-argument callers keep compiling. Callers that want to show the number can pass a variable.

I considered keeping the ISNULL expression and reading the number back afterwards. That still never assigns a new number to invoices without an alternate, so it doesn't fix the real gap. Generating the number in SQL would bypass the existing increment and in-use helpers, which already carry the numbering rules. Reusing those helpers keeps one source of truth.

Edge cases: a draft with an alternate number must not advance the counter at all. Several numbers in a row may already be taken, so the check has to loop rather than test once. Both invoice number and invoice ID go into the UPDATE text, so their quotes need doubling; I'll do that inline with Replace instead of SqlText. The gf_ExecuteQuery call passes the session connection and the SQL. I need to check that the arguments line up with the overload actually in use, because the version in mdlGlobal takes the SQL string first. If no draft exists, no invoice is touched, and the follow-up steps stay inside the invoice-found branch. While in this file I'll also shorten BusinessObjects.Contact.gf_BillingColor to Contact.gf_BillingColor, which probably resolves the same way from this class.

Callers of finalizeInvoice probably want updating where they display a confirmation, so they can pass a variable for the number. Any caller that relied on the old fall-through to a preexisting invoice_number should be checked.

A test should cover four cases. First, a draft with no alternate number gets the next unused number, both columns hold it, and the caller receives it. Second, a draft with an alternate number keeps exactly that number and the sequence does not move. Third, a run of already-used numbers is skipped. Fourth, the invoice ends finalized and not draft, with slips committed, phase figures updated, and overpayments and credits applied in that order. It should also confirm that one-argument calls still behave as before apart from the numbering.